In Survival mode, the line that marks the last run's height is supposed to stay visible from the start of the next run until the new tower reaches it. When the last run was very short, for example a single piece that left a record below 0, that line does not behave as intended at the start of the next run. The last run's line should show from the start of each run until the tower reaches it, whatever the record, with the best line staying above. The two-tower level test should also check that the level's "Two towers" phrase appears.

When a run starts, LinhasScore keeps the last run's height in lastHigh before this run's landings overwrite _lastHigh. It then sets _position to HeightManager.GetTopHigh(), meaning to start from the empty tower. The comment says this is so the run does not start from where the last run ended. The trouble is probably that GetTopHigh() on a fresh tower does not give the empty tower's top. It may still carry something from the previous run, or a default, that is above a negative record. If so, the starting position already counts as past the last line, and the line is handled as reached before any piece lands.

My fix is to take the starting position from FirstFloor.Instance().topY, the actual top of the empty tower's base. Records are measured against that geometry, so a one-piece run that scores below 0 keeps its line until the new tower really passes it. I'll also update the comment to say the run starts from the empty tower's top. The branch that hides the last line when highScore equals _lastHigh stays as it is.

The old survival test seeded _lastHigh and _position by hand with 30. That bypasses the run-start path, which is exactly where the fault is. The new test plays two real runs. In the first, it drops one piece and reads the record from LinhasScore._lastHigh. At the start of the second run it asserts that the record is below 0 and that both the last and best renderers are enabled. It then drops two pieces and asserts that the top is above the record, that the last line is disabled, and that the best line, seeded at 300 through PlayerPrefs, stays enabled. Bombs and winds stay off in each run so the drops are predictable.

Separately, the two-tower level test now checks that the output of PlayToLevel(4) contains the Texticulo "Two towers" phrase. This assumes PlayToLevel returns the played text, which I should check before relying on it.